The teeth-brushing scene and the bath scene each build their coin counter by hand: the CoinsSetter, its count text, and the icon holder the coins fly to. Only the icon position differs. I want this built in one shared place so the two scenes cannot drift apart.

Today ZubiScena and TusScena both create a CoinsSetter under the scene root. Each adds a "brojCoina" object with a TextMesh and assigns it to brojCoinaTXT and to the scene's brojNovcica. Each then makes a "GrafikeCoinsHolderDugme" holder with "grafika" and "ikonica" children, setting the icon's world position. The teeth scene uses (2, 4, -10) and the bath scene uses (1002, 4, 5). That is the only real difference, so I'll move the construction into a static helper on ScenaZaSobe, next to Deo and Loader. It takes the parent transform and the icon position and returns the CoinsSetter. Each scene then reads brojCoinaTXT from the returned setter for its own brojNovcica, and TusScena still stores the setter in glavna.coinsSetter.

Inside the helper I'll probably use Komponenta<TextMesh> rather than Objekat(...).AddComponent. I still need to check that it creates the named child and adds the component in the same way. Object names and hierarchy must stay exactly as they are, because other code probably finds these objects by name. A test should build both scenes and check three things: the CoinsSetter's text is the scene's brojNovcica, the holder hierarchy exists under the root, and "ikonica" sits at each scene's own position.